The BufferSize property on the Rs232 class is stored but never used, so setting it has no effect on the serial port. It should actually size the port's read buffer when the port is opened, so callers who expect larger replies get the buffer they asked for.

Right now BufferSize is a plain property whose doc comment says it is only kept for the caller, and the open routine never touches it. It calls Close, builds a new SerialPort from the COM number, baud rate, parity, data bits and stop bits, sets ReadTimeout, and then opens the port. Whatever value the caller puts in BufferSize never reaches the port. I want to pass it through to mPort.ReadBufferSize after construction and before Open, because that buffer size is meant to be set before the port is opened.

I only apply it when BufferSize is greater than zero. Zero is the default for an unset Integer, and a zero or negative size would not be a sensible request, so in those cases the port's own setting is left as it is. A small positive value should not shrink the buffer below the port's default, probably because the port keeps its default minimum, so short replies are not cut off. The doc comment needs to be rewritten to say this. A test should check that a large BufferSize ends up on the opened port and that zero leaves the default in place.